The tutorial arrow code keeps the unanimated arrow rectangles in a field whose name is misspelled ("Orign"), and in another gameplay file a variable named posWorld actually holds a screen-space point. These names mislead anyone reading or searching the code. The names should be corrected so they say what they hold. Behaviour must not change: arrows and life bars should draw exactly as they do now.

The arrow class keeps two parallel lists of rectangles. m_rectsOrign holds the positions as created, and m_rects holds the bobbed copies that Update rewrites from them each frame, along with m_arrows and m_rotations. The misspelled field shows up in the creation path, the Update loop, Clear and RemoveAt. Its name is simply wrong, and a search for "origin" never finds it. I am renaming it to m_rectsOrigin at every use. This is a pure rename, so the lists stay in lockstep and indexing is unchanged. The existing comment about m_rotations being filled only after the rectangles are added describes a real ordering hazard, but fixing that is a separate matter and I leave it alone here.

The same kind of cleanup applies in the gameplay file that draws grenade icons and life bars. EngineHelper.GetScreenCoords returns a screen point, yet the result is called posWorld, which suggests world space. Renaming it to screenPos in the grenade-icon loop and both life-bar loops makes the rectangle math read correctly. Nothing observable changes, so no new test is needed. A build should confirm no stale reference to either old name remains. Other files probably still need a check for any reflection or serialization that depends on the field name, though a private field is unlikely to be used that way.